The XML read and write code for the chart data objects works correctly, but it is cluttered and hard to scan. Enum fields such as HAlign and VAlign are parsed through throwaway temporaries. Loop variables have names like doc, item2 and element2 that do not say what they hold. The FCells reader and writer should read plainly, with names that match the objects involved, so future edits are less error-prone. Behaviour, including the XML format and round-trip results, must stay exactly the same.

For HAlign and VAlign, the reader converts item.Value with Convert.ToInt32 into a local called value, then casts that local to HAlignment or VAlignment. The FCells branch stores item.Elements() in a local before looping over it. Inside the loop, each FreeChartCell is called doc, although it is a cell and not a document. The writer loops with item2 and builds each wrapper in element2, so its pairing with the outer "FCells" element is hard to follow. None of this is a bug. It is only noise, and the same pattern appears in the sibling data objects that are being tidied alongside this one.

I will fold each conversion directly into the cast and iterate item.Elements() inline. The reader's variable becomes cell, and the writer's variables become cell and cellElement. I am keeping every behavioural detail as it is. The cast still has no range check. The reader still ignores the wrapper element's own name and uses only its "root" child. An FCells element with no children still yields an empty array. The writer still nests each cell's ToXml().Root inside a "cell" element. I am deliberately not reworking the parsing into helpers or LINQ, because that would widen a cosmetic pass.

Since the XML shape is untouched, no other code needs to follow. A round-trip test is enough to pin this down. It should serialize an object with several FCells plus non-default HAlign and VAlign values, read it back, and compare the results. It should also confirm that an empty FCells list comes back as an empty array and not null.